The TCMR form 03 vaccination statistics always come back as zeros for the antigen 8, antigen 290 (DPT4) and antigen 9 (VNNB) sections, even when matching records exist. The query results are not being read correctly, so the report silently shows nothing instead of real dose counts. The counts should reflect the data again. For VNNB, doses 1, 2 and 3 should each be reported, not only dose 1. This matters because these figures feed official immunisation reporting, where a silent zero looks like a real result.

Each of the three report builders sends a nested aggregation named "GroupNested". Inside it, terms aggregations are wrapped in filter aggregations. At least the VNNB request wraps "THU_TU_MUI_VNNB" in a filter called "filter_thu_tu_mui_tiem". The outer "KHANG_NGUYEN_ID" terms are probably wrapped in "filter_khang_nguyen_id" in all three requests, and I still need to confirm that. The response side skips those filter levels. It calls records.Terms("KHANG_NGUYEN_ID") straight on the nested result, and group.Terms(...) straight on each antigen bucket. In NEST a filter aggregation adds its own level in the response tree, so those lookups fail. The existing comment already warns about this: a mismatch on either side makes the lookup fail, the catch swallows it, and zeros come back. That matches the symptom.

I can fix this in two places: strip the filters out of the requests, or read through them in the parsing. I read through them, inserting .Filter("filter_khang_nguyen_id") before the antigen terms and .Filter("filter_thu_tu_mui_tiem") before the dose terms, in the antigen 8, 290 and 9 branches. The filters look intentional because they restrict which nested documents get counted. Removing them would change what the numbers mean, not only restore them. The names I read must match the request names character for character, so I will check every request builder against the parsing code.

There is a second problem in the VNNB query. Its dose filter uses a single Term on "KHANG_NGUYENs.THU_TU_MUI_VNNB" with value 1. The parsing code expects buckets "1", "2" and "3" and fills a separate field for each. Even after the parsing fix, doses 2 and 3 would always stay at their defaults. I switch that filter to a Terms query over 1, 2 and 3, so the filter matches what the parsing code reads. Other dose numbers are still ignored by the parsing, so filtering them out in the query changes nothing in the output.

On edge cases: bucket keys are strings, so the comparisons against "8", "290", "9" and "1"/"2"/"3" stay as they are. If a dose has no matching documents, its bucket is simply absent and that field keeps its default. That is how the code behaves today, and it is correct. The catch blocks still turn any structural mismatch into zeros. So a renamed aggregation will not fail loudly, which is why the names need careful checking now.

A test should run each builder against a small index, or a canned response with this exact shape: nested, then filter, then terms, then filter, then terms. It should assert non-zero counts for antigens 8, 290 and 9. For VNNB it should include documents with doses 1, 2, 3 and 4, and assert that the first three are counted separately and dose 4 does not appear. A second case with no matching documents should still return zeros without throwing past the catch.